The 3D scatter plot form reaches its designer controls through a long run of GetX() and SetX() wrapper calls rather than the controls' own properties. This makes the load, resize and splitter code hard to read and out of step with the other plot forms, which are being moved to plain property access at the same time. I want this form to read and assign its controls directly wherever the property is available. The form must behave exactly as it does now: same visibility rules, splitter setup, chart fitting and legend-panel wiring.

Right now almost every control touch in ScatterPlot3DFrm goes through a method pair. Visibility of Button32, CheckBox05 and the alpha-related controls is set with calls such as GetAlphaLabel().Visible = False. InnerSplitter and RectangleShape1 are sized through repeated getter calls. Several blocks follow a read, modify, write-back pattern: fetch the control into a local, pass it to a helper such as ChartBuilder.FitChartToContent, ChartHelpers.SetSplitPanelCollapse or CurveFitting.AddVideoMenuItems, then hand it back with SetChart1, SetMainSplitter, SetMenuItem1 and the like. The behaviour is fine. The problem is the noise, and that KMPlotFrm, ViolinPlotFrm and ForestPlotFrm are moving to direct property use, so this form would be the odd one out.

The plan is mechanical. Each getter call becomes the matching property read: Button32, CheckBox05, AlphaTextBox, Label37, PopulationSigmaTextBox, MainHeadingLine, InnerSplitter, RectangleShape1, LegendPanel, OrangeButton and MenuItem1. Each setter call becomes a plain assignment, such as Chart1 = chart, MainSplitter = g or MainSplitContainer = g. I keep the local-variable-and-write-back shape, not passing the properties straight to the helpers. Those helpers probably take their control arguments ByRef, and keeping the explicit locals keeps the assignment order readable and identical to today. It also preserves the CType to RenlevoControls.PanelNC on the LegendPanel write-back, which the property's declared type still needs.

I am not converting every accessor in one pass. GetOrangeButtonEighth, GetMainSplitter, GetMainSplitContainer, GetChart1 and GetComboBox8 stay as they are for now. That leaves some mixed spots, such as reading with GetMainSplitter() and then assigning MainSplitter = g. Before touching those I want to confirm the getter and the property refer to the same control. The ViolinPlotFrm and ForestPlotFrm edits also leave some getters in place, such as GetSpinBox50 and GetSaveSplitButton, so partial conversion is consistent with the sibling forms.

The edge case I care most about is the write-back assignments. If these properties are WithEvents-backed, assigning the same instance may detach and reattach handlers. Whether that matches what the old setters did still needs a look. The order of operations is also load-bearing in places. The MainHeadingLine visibility copy must stay after the Select Case on GraphicsInitType, as the existing comment says. The InnerSplitter distance and fixed-state changes must stay inside the same branch alongside the MainSplitter and MainSplitContainer settings. The RectangleShape1 rescale runs only when UseInfoPanel is set. Its Location expression reads the current Left and Top, and its Size expression the current Width and Height, before assigning. Since I am only swapping the access form, those reads still see the pre-assignment values.

Nothing else in this file needs to change beyond these call sites. If any of these properties turns out not to exist or to be read-only, the build will say so, and that is where I would adjust. The other plot forms are handled in their own files.

For verification, compiling cleanly is the first gate. After that, the form should be checked with ShowNoInt = 0 to confirm CheckBox05 is hidden. It should be checked with ShowAlpha = 0 to confirm all five alpha-related controls are hidden. The heading line should still follow the eighth orange button after load. With UseInfoPanel on, the rectangle should land where it did before. Moving the main splitter should still collapse panels through SetSplitPanelCollapse. The legend panel should still gain its video menu items.